The lobby scene script wraps nearly every `if` condition in an extra, pointless pair of parentheses, such as `if ((shader != null))`, `if (((sceneFlag == 1) && !(isReady)))` and `!(isReady)`. This makes the avatar loading, the tab buttons, the game and tournament list handling, and the small parsing helpers harder to read and review than they need to be. I'd like those conditions to read as normal C#, while the lobby behaves exactly as it does now. No logic, messages or UI text should change.

Every conditional in this class has at least one layer of parentheses it does not need. Simple comparisons such as `avatar.IndexOf(".jpg") > 0`, `tex != null`, `e != null`, `val != string.Empty` and `status == "A"` are wrapped twice. Compound ones like `(sceneFlag == 1) && !(isReady)` get an outer pair plus a pair around a bare boolean. The tab handlers `btnSitNGo`, `btnHoldem` and `btnTournament`, the tournament list loop, `gotPlay`, `strToFloat` and the digit-extraction helper all follow this pattern. Each check has to be read twice to confirm that no grouping is hidden in it.

I will remove only the parentheses that carry no meaning. That means the outermost redundant pair on each condition and the parentheses around `isReady` in the negations. I keep the inner parentheses around each comparison in the compound conditions. In the tab guards, the `tournamentId` match and the `'0'`–`'9'` range check, `(a) && (b)` and `(a) || (b)` stay grouped as they are. C# would evaluate them the same way without those parentheses, but keeping them makes each operand easy to see and leaves no room to misread precedence. I could go further and rewrite the long one-line `if/else if` chain for the tournament `Status` label, or the single-line "Registered" assignment, as proper blocks. That would be a structural change mixed into a cosmetic one, so I leave both as single lines and touch only their conditions.

The main risk is changing meaning by accident, so I check each condition. In the negations, `!(isReady)` and `!isReady` are identical because `isReady` is a plain field. In the digit check, the `||` of two comparisons keeps its inner grouping, so characters below `'0'` or above `'9'` are still skipped. The `tournamentId` match still requires both equality with the parsed `tnmId` and `tournamentId > 0`. In the avatar code, the dangling `if (tex != null) ... else { ... }` keeps the same attachment: the `else` still belongs to the `tex` check, and the following `avatar == string.Empty` check is still a separate statement. The unbraced `if` whose body is on the next line, the `url` assignment and the `continue` on status `"C"` also keep the same single-statement body.

Nothing else in the file needs to change to match. The extra spaces in `new  WWW`, `new  Material` and `void  btnSitNGo`, and the verbose `GetComponent(typeof(...))` casts, are just as unusual. Cleaning them up belongs to a separate pass, and leaving them keeps this change to conditional syntax only. No other file refers to the shape of these expressions, so nothing elsewhere has to move with it.

I cannot unit-test this directly, because the class is a MonoBehaviour tied to NGUI and socket events. The key check is that it compiles and behaves the same in the editor. The helpers give the clearest cases. `strToFloat` should still return 0 for an empty string. The digit extractor should still return 0 when the text has no digits, and otherwise the integer built from the digits alone, in order. For the tab buttons, the guard should still return early only when that tab is already the active `sceneFlag` and `isReady` is false. Clicking another tab must still clear the other grids.

For the tournament list, a refresh should still skip status `"C"` rows and map `A`, `F`, `R` and `P` to ANNOUNCED, FINISHED, OPEN and RUNNING. The view for a remembered `tournamentId` should open once and then not reopen.